When the XP bar fills to the next level target during the level-up animation, the animation stops and the particles play. If the gained XP has not also reached the overall target, the collect button never appears and the player is stuck on the screen. The button should show whenever the bar fills.

In GameUp, the boost animation increments xpBoost and updates the level text and XP counter. Once xpBoost reaches GameC.nextTargetXp, the bar is set full, isBoost turns false so the animation halts, and LvLParticles plays. The code below that checks xpBoost against targetXp and is probably the only place the collect button gets shown. When the bar fills at nextTargetXp while xpBoost is still under targetXp, isBoost is already false and nothing brings CollectButtton up, which leaves the player stuck.

The smallest fix is to activate CollectButtton inside the nextTargetXp branch, beside the particles, since that branch is where the animation ends. Moving the targetXp logic would risk changing how rewards are granted. If both thresholds are crossed in the same frame, activating the button twice is harmless. The comment should be updated to match. A test should confirm the button becomes active when xpBoost reaches nextTargetXp but stays below targetXp.